The GIF frame-writing helpers are hard to follow because their local names say nothing. The bytes read from the source control block and the source image descriptor sit in buffers called only by number, and the packed flags byte written into the Graphic Control Extension is called a "gap". There is also a redundant double cast on the image descriptor's packed field. I want these readable, with names that match the GIF structures they hold and with the extra cast dropped. Anyone checking this code against the GIF layout should be able to do so without decoding the names, and the bytes written must stay exactly the same.

Today `WriteGraphicControlExtension_AND_ImageDescriptor` seeks to `13 + m_GlobalTableSize + 19` in the source stream and reads 8 bytes into `TmpByteArray1`. It takes byte 3 of that buffer, clears bit 3 with `& 0xF7`, sets it with `| 0x08`, and stores the result in `GapByte`. It also copies byte 6 as the transparent index. `WriteImageData` reads 10 bytes at the next offset into `TmpByteArray2`, writes byte 0 as the image separator, and masks byte 9 with `0xE7` for the packed field. The logic is fine, but the names say nothing. "Gap" is simply misleading, because that byte is the packed field of the Graphic Control Extension.

I'll rename the 8-byte buffer `TmpControlBlock`, the 10-byte buffer `TmpImageDescriptor`, and `GapByte` to `PackedByte`, so each name matches the GIF structure it holds. I thought about splitting the buffers into named fields, for example reading the packed and transparent bytes straight into their own variables. That would change the read pattern and widen the change for no real gain, so I'll keep the buffers and only name them properly. `PackedByte` also fits alongside the existing `PackedField` in `WriteImageData`. The existing comments already explain the bit handling, so I'll leave them as they are.

The cast `(byte)((byte)(PackedField & 0xE7))` has an extra outer cast. Folding it into a single `(byte)` leaves the value unchanged, because the masked result is already under 256. I'll leave the separate inner cast in the `PackedByte` expression alone, since it is harmless. Because every change here is a rename or a no-op cast, the offsets, lengths, masks and write order all stay the same. These are locals, so nothing outside these two methods can refer to them. I'll still search the file for any other `TmpByteArray` locals in nearby methods and decide whether they deserve the same treatment.

The behaviour to pin down is that the output is byte-for-byte identical. A good test encodes a small multi-frame GIF, with one frame that has a transparent index and one that has a local colour table, and compares the result with output from the current code. It should check that the control block's packed byte has bit 3 set, that the transparent index and the delay in hundredths of a second come through, and that the descriptor's packed field has bits 3 and 4 cleared.